The code that builds the test scene's menu screens hand-wires references that the game's own components should be finding for themselves. The settings panel's SettingsMenuUI is pointed at its ResolutionManager by hand, and the name-and-banner panel's CustomBannerUI is pointed at its PickNameUI. That hides whether those components resolve these links the way they do in the real game, and it adds bookkeeping to an already dense setup routine. The settings and name panels should be built with only the components they carry, and each should reach its partner on its own.

MenuScreens builds each menu panel with Panel, keeping the returned GameObject of the settings and name panels in a local. The settings panel carries SettingsMenuUI and ResolutionManager, and I set SettingsMenuUI.ResolutionManager from the sibling component. The name panel carries PickNameUI and CustomBannerUI. I take PickNameUI to fill bannerTex and the player's banners, and I also set CustomBannerUI.pickNameUI. Those two assignments do by hand what the components probably do themselves when they wake. The settings panel's ResolutionManager is the only one in the scene, so a lookup from SettingsMenuUI should land on it. CustomBannerUI likely finds the PickNameUI beside it. I still need to check that in both classes before relying on it.

With the assignments gone, the settings and names locals serve no purpose. I can assign menu.settingsUI directly, with a short comment saying its ResolutionManager is the scene's one. For the name panel, I can assign menu.nameBannerUI inline and take PickNameUI off the result in one expression, since pick is still needed for the banners. I won't keep the locals "in case", because they would only invite the wiring back. I'll also drop the stray blank line after Panel's body. I won't add any other setup in place of the wiring: the point is that the scene carries exactly the components, and the code under test connects them.

One edge case matters. If either component only resolves its partner lazily, or looks it up from a parent rather than from itself, the panels must be built active, or the lookup has to survive being deactivated by Panel. I'll confirm that the lookup path works with the inactive panels. A test should open the settings screen and check that its ResolutionManager is the panel's own. It should also check that CustomBannerUI, when used, reaches the same PickNameUI whose bannerTex the player's banners come from.